When a user closes the tab or loses the Blazor circuit while the form builder with file paste and drop is on screen, disposing the component throws because the browser is already gone. This pollutes logs with unhandled disconnect errors. Disposal should finish quietly when the browser connection no longer exists, and still clean up normally otherwise.

Right now DisposeAsync calls InvokeVoidAsync("dispose") and then DisposeAsync on _filePasteFunctionReference, and does the same for _fileDropFunctionReference. This tells the JS handlers to drop their paste and drop listeners. When the circuit has already disconnected, the first JS interop call throws JSDisconnectedException. That exception escapes disposal and probably gets logged as an error, even though nothing is wrong. I'll wrap both blocks in a single try and catch only JSDisconnectedException, leaving the catch empty. If the browser is gone, the listeners are gone too, so skipping the rest is correct. I considered a try per reference. It isn't needed, because once one call sees a disconnect the second would see the same.

I'm deliberately not catching broader exceptions such as JSException, so real script errors still surface. I'll update the summary comment to match the new behaviour. Other components with the same pattern probably need the same guard, which is worth a check. A test should assert that DisposeAsync completes without throwing when the JS runtime raises JSDisconnectedException, and that the normal path still invokes "dispose" on both references.